Converting embedded resource images to WPF image sources leaks GDI handles and temporary bitmaps every time an image is converted. Also, loaded images can break once their resource stream is closed. Conversions should clean up after themselves, and loaded images should stay usable.

Right now ConvertImage builds a new System.Drawing.Bitmap from the input image, calls GetHbitmap on it, and passes the handle to Imaging.CreateBitmapSourceFromHBitmap. The handle is never released and the temporary Bitmap is never disposed. Every conversion therefore leaks a GDI object, and under repeated use the process can run out of GDI handles. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be freed right after the call. I plan to wrap the Bitmap in a using block and delete the handle in a finally, through what is probably a DeleteObject P/Invoke on OSUtils. That helper still needs a check that it exists with that signature.

LoadImage has a separate problem. It returns Image.FromStream(str) from inside a block that appears to dispose the resource stream. GDI+ requires the source stream to stay open for the lifetime of the Image, so later use can fail with generic GDI+ errors. I will copy the stream into a MemoryStream that is never disposed and rewind it to position zero before decoding. Copying the bytes out is simpler than handing off ownership of the manifest stream. A test should convert the same resource many times without the GDI handle count growing. It should also confirm that an image from LoadImage can still be drawn or cloned after the original stream is closed.